Calls to the Access connection-string helper still use the old accessor-style name `get_CnnString`, so this file no longer matches the renamed member used everywhere else. Both connections to the temporary main database should use the current `CnnString` name, so the importer builds and reads consistently.

Right now the routine opens two OleDbConnection objects to the same file, caleMainTemp. Reads go through connM, and writes go through connM1, so a DataReader can stay open while UPDATE and DELETE commands run on the other connection. Both are built from utilDBMSAccess.get_CnnString. Across the project, accessor-style names lose their get_ prefix: get_CnnString becomes CnnString, get_dBaseConnectionStringOLEDB and get_codCORReal lose theirs too, and the sqsAddCommand accessors follow. This file has to follow, or it keeps pointing at a name that is going away.

The fix is only the rename at both call sites. The path argument, the two-connection split and the reader/writer roles all stay the same. Nothing in the behaviour should move. A build plus one import run against a temporary Access file would show that both connections still open with the same string. A project-wide search for leftover get_CnnString callers is still needed.